The dashboard template "10 produtos mais vendidos no ifood" is wired to the wrong result source. Its columns (code, name, total value) and period filter match those of the "least sold" table, but it reads from a different result. The iFood table should read the same result its fields point to, so that it actually shows data. A regression test should guard this.

In the template list, the tab item with GUID 9CAC08F9-… ("10 produtos mais vendidos no ifood") has DashboardResultadoGUID set to 04E8982E-…. Its DashboardTabItemCampo entries refer to result fields that appear to belong to another result, probably A744079A-…, the one the least-sold table (481DAC31-…) uses. The item's result and its fields then disagree, so the table likely comes up empty or wrong. The fix is to point the iFood item at A744079A-…. I could instead repoint each field to columns of 04E8982E, but the fields already describe the right columns and filter, so changing the one result GUID is the smaller and more coherent change.

For the test I load both templates through DashboardRepository.GetModeloMovimentacao. I run it under pt-BR because the templates write their fixed goals as Brazilian numbers, and I restore the previous culture in a finally block. The test asserts that the two templates list the same DashboardResultadoCampoGUID sequence and the same DashboardResultadoGUID. This needs a using for Models.Bi. Comparing the result GUID alone would not show that the fields are consistent, so I compare both.